The PC-DMIS registry root paths (the HKLM WOW6432Node path and the HKCU path) are written out twice: once in the settings handler and again in ClsPCDInfo. If they drift apart, version subkeys resolve against different roots. I want one shared definition of these roots.

ClsSettingsHandler in the PcdmisSettingsWrapped namespace builds its two registry roots from companyName and applicationName. It keeps them Private. ClsPCDInfo repeats the same roots as literal strings, "SOFTWARE\WOW6432Node\Hexagon\PC-DMIS\" and "SOFTWARE\Hexagon\PC-DMIS\", and appends PcdRegistryVersionSubkey to them in PCDRunningVersion_HKCURegistrySubkey and PCDRunningVersion_HKLMRegistrySubkey. Right now the two copies match. Any change to the company or application name would update only one of them.

I'll make the handler's constants Friend so ClsPCDInfo can reference them. That keeps them inside the assembly and avoids making them Public. Then I'll drop ClsPCDInfo's private copies and note in its summary where the roots come from. I keep the handler as the owner because its values are composed from its name constants. Both still end in a backslash, so concatenating the version subkey works as before. A test should check that both properties return the handler root followed by the subkey, for example for "2023.1". It's probably also worth searching the project for other hard-coded copies of these paths.